The test helper that types a value into the last field of the properties dialog picks the field by hand, selecting the grid's last property and casting the in-place control. This likely duplicates field-selection logic used elsewhere in the test file. Make it reuse the shared selection approach so behaviour stays consistent.

Right now typeIntoLastField finds the single PropertiesGrid under the dialog, calls SelectProperty on grid.LastProperty, pumps Application.DoEvents, and casts grid.InPlaceControl to PropInPlaceControlWithFavoritesAndButtons. The file already has, or should have, a SelectField helper taking the dialog and a predicate. My reading is that it selects a property and returns the in-place control once the predicate is satisfied. Its exact behaviour still needs checking, in particular whether it lands on the last property as the comment about Length and then the instance's Count expects. Passing f => f != null only asks for any non-null field. That is fine only if SelectField's default target is the last property.

I keep the cast, the TextBox.Text assignment, CommitChanges(true) and setting DialogResult exactly as they are. Only how the field is obtained changes. The existing test that drives this lambda should still pin down that the typed value reaches the intended field. Both the OK and Cancel paths should keep behaving the same.